The loops in DownloadSession that keep the byte and file totals from falling below the done counts carry redundant copy variables. These make each compare-exchange harder to read and check. Simplify them so each loop clearly compares and swaps against the value it just read, with behaviour unchanged.

In AddDone, `seen` is set to `done` on each pass and never changes between that assignment and its use, so the condition and the CAS can use `done` directly. In the files-completed path, `seen` is a plain copy of `total` made right after `total` is read, and is then used as the comparand. Both locals only add indirection. Removing them keeps the semantics identical: each loop re-reads the current total, stops once the total is at least the done count, and otherwise tries to raise it, retrying if another thread changed it first. Comparing against the value just read is the standard CAS pattern, and it is clearer than an alias.

The files loop still passes `_filesDone` as the new value instead of the `files` it just read. I leave that as it is here, but it needs a separate look. A concurrency test should pin down that neither total ever ends up below its done count after many parallel calls.